The protocol setting classes in EPATimpProtocol_V8 each hand-declare every setting as a public auto-property, sitting in the same file as the code that writes the config lines. In the VoIP settings class that means well over a hundred SYSTEM_* declarations plus ID, and the beamformer class has a similar wall. The declarations should no longer live beside the writers; they should be defined in one place that the classes draw on. Callers must keep the same property names and types, and the config text each class produces must stay exactly the same, line for line.

Right now this class declares every VoIP setting as a public auto-property: the primary and secondary stack ports as ushort, domains, registrar and proxy addresses as string, timers as byte, ushort or uint, and a long run of byte log switches, DNS servers, TLS certificate names, the VOIP_CFG fields, and finally ID. The config writer further down reads these properties and appends one line per setting to configString without clearing it. The property block takes up most of the file and hides the writer, which is the part that actually carries behaviour.

The need is structural, not a defect in the output. The same pattern repeats in the beamformer settings class, where the zone, mute, beam-width and talker-height properties go along with the `using DataModels;` import and the private STIMP013Bma360_MicBF field that IsValid reads. So I am taking the declarations out of these files. The writer bodies still refer to every one of these names, so they must resolve from elsewhere, probably another part of the same class or a shared definition. I still need to look at how that part is set up and confirm every name lands there exactly once.

I could simply regroup the properties in place, or swap them for a dictionary keyed by setting name, but I don't want either. Regrouping leaves the declarations in the same file and gains nothing. A dictionary would change the public surface that callers bind to, and would lose the per-field types. Those types matter, because the comments promise that string.Format prints ushort ports as plain decimal digits with no sign or group separator, such as 5060, and that byte values stay between 0 and 255. Keeping typed properties, only declared elsewhere, preserves all of that.

Edge cases are mostly about names and types surviving the move untouched. VoipSettingsSYSTEM_SYSTEM_IPADDRTYPE has an unusual prefix that differs from its neighbours. It has to keep that exact spelling or callers and the writer will break. The same goes for SYSTEM_DIGIT_MAP_LONGTIMER next to SYSTEM_DIGIT_MAP_SHORT_TIMER, and SYSTEM_SECONDARY_OBPENABLE next to SYSTEM_OBP_ENABLE. String settings may be null and must still produce an empty value rather than a missing line. SYSTEM_SECONDARY_ENABLE and SYSTEM_OBP_ENABLE remain independent of the values they seem to guard, so the secondary and proxy lines are still written whatever the flags hold. ID is still read only by GetEPAGroupConfigString for the group header.

A few things outside this file have to change with it. In the beamformer class, IsValid reads the backing struct that is going away, so IsValid needs a look to make sure it still compiles and checks the same fields. That includes the serial and PCB numbers, which it validates but which are not written out. The summary comments that used to sit on individual properties now stack up in front of the writer's own summary. I should move those notes to wherever the declarations live so the XML docs don't attach them to the wrong member. Other classes in the namespace probably follow the same layout and may need the same treatment.

A test should pin the output byte for byte. It should fill every property with distinct values, including a null string and a ushort port like 5060, and compare the full configString against a stored expected text. It should also check that pre-existing content in configString is kept, and that the group header still carries ID as its second field. For the beamformer class, a test should exercise IsValid with good and bad values and check that items 26 and 27 and the beam-width items 30 to 41 stay in their positions.